The thin wrapper methods in the CommunityModule client classes each create a service proxy, call one remote method, store the result code in a local `lngRes` variable and then immediately return it. The variable adds nothing and makes dozens of near-identical methods longer and noisier to read. We want these wrappers, across this class and its sibling classes, to return the remote result code directly. Callers must see no change: same signatures, same out parameters, same service methods and arguments. This is purely a readability cleanup.

Each internal wrapper in this class, such as m_lngGetCurrentCummunity, m_lngGetMinFamilyInfo, m_lngSaveFamilyChange, m_lngMemberMoveOut and m_lngMemberCreateNewFamily, has the same shape. It obtains a proxy from clsServiceProxyFactory.Create for some interface, calls one method on it with objPrincipal and the caller's arguments, assigns the long result to lngRes, and returns lngRes. Nothing reads lngRes in between. There is no logging, no check and no translation of the code.

The temporary probably comes from a copied template where some methods once did something with the result. Now it is only boilerplate. Across many classes it adds a line to the body of every wrapper, and it hides the one fact worth seeing: the method is a pass-through to a named service call.

I could keep the variable "for debugging", but a breakpoint on the return works as well. I could go further and collapse the proxy creation into a shared helper, but that would change how the factory is used and is a bigger decision. I will only fold the call into the return statement and leave the factory call, the interface chosen for each method, and the comments exactly as they are. The comments carry real information. One notes that m_lngGetCSDictInfo here takes no hjalriria id. Another notes that m_lngGetCommunityInfo goes to the check-scheme service. A third notes that m_lngUpdateInhabitantRecord calls m_lngUpdateInhatitantCode. I keep odd spellings like Cummunity and Inhatitant unchanged, because they match the service contract names.

The only edge case is the out parameters. C# requires them to be definitely assigned before return. Passing them as out arguments in the returned expression satisfies that just as the separate statement did, so the semantics are the same. Evaluation order is unchanged too: the call runs, fills the outs, and its value is returned. Exceptions thrown by the proxy propagate the same way. I keep the existing argument spacing, including the double spaces before some out arguments. That keeps the edit to the one-statement change per method and avoids reformatting noise.

The same pattern exists in the sibling classes in this namespace. These include the move-in wrappers, the medical record and ICD lookups, the operation history methods, and other files. I apply the identical rewrite there, keeping their extra arguments such as m_strHJALRIRIAID_CHR and the literal kind array for m_lngGetDictInfo. I should search the module for any remaining "long lngRes =" followed directly by "return lngRes". I also need to leave alone any method that actually inspects lngRes before returning.

Testing is about behavioural equivalence. A test with a stubbed proxy per interface should check several things for each wrapper. The right service method is invoked with objPrincipal and the given arguments. The stub's return code comes back unchanged. Out values set by the stub (p_dtResult, p_lngSeqId, p_strFamilyCode, p_intLevel, p_strCurrentCSCode, p_objRecordArr) reach the caller. A compile of the whole module confirms no out parameter is left unassigned.